The history item that records "brand code determined using the GDS value" can only be written synchronously. Async processing paths need to record this event without blocking and with cancellation support. The stored entry must stay a snapshot of the flight segments as they were when the event was recorded.

This history item currently exposes a synchronous recorder that builds a Data payload (Gds from gdsSession.GDSType, the fare basis brand, and the flight segment descriptors) and hands it to FastRecord. Async callers have nowhere to route an await through, and they have no way to pass a CancellationToken. The fix is a static RecordAsync beside the existing method. It builds the same payload and awaits FastRecordAsync with the token. Sibling history items are getting the same treatment, including the cached-brand and fare-component ones, so I follow their shape.

I keep the copy of each descriptor through the FlightSegmentDescriptor copy constructor. If I stored the caller's array as-is, later edits to the segments would change the stored entry. Like the cached-brand and fare-component async recorders, this one does not null-check gdsSession or the descriptor array. A test should check that the async path writes the same Id, ItemClass and payload as the sync one. It should also check that changing a source descriptor after the call leaves the stored data unchanged, and that the token reaches FastRecordAsync.